The Minos boss code in the Trashman.Character namespace keeps the timer value from before each frame's decrement in locals named `tmp`. This happens in the charge-up sequence, in the laser/lightning delay, and in the death sequence. The name says nothing about what the value is. Each of these blocks fires a one-shot event when a countdown crosses a threshold, and the comparisons against `tmp` read as arbitrary. I want these locals renamed so the threshold-crossing logic is clear on sight. Gameplay, timing and the order of events must not change.

The same pattern appears in three places. Before subtracting `TimeManager.SecondDifference` from `_delayTime` or `_dieTime`, the code copies the current value into a local called `tmp`. An else-if chain then tests the new value against an ascending set of thresholds. Inside each branch, a check that `tmp` was still above that threshold makes sure the one-shot action runs only on the frame where the countdown crosses it. Examples are summoning "minos_charge_2" or "minos_lightning_spark" particles, playing "thunder_close" or "emp_bomb", destroying `_weapon[n]`, and setting `_spriteRig.AnimationSpeed`. This is a crossing detector, and the name `tmp` hides that.

The problem is readability only. Someone reading `if (tmp > 2.6f)` has to scroll up to learn that `tmp` is the timer from the previous frame. The death sequence makes this worse: it has nine thresholds, from 5.0f down to 0.5f, and each guards a different effect. The fix is to name the local after what it holds, the timer value before this frame's decrement. I'll use `lastDelayTime` in the two `_delayTime` blocks and `lastDieTime` in the `_dieTime` block, so each name shows which timer it shadows.

I considered pulling the check into a small helper that takes the previous value, the current value and a threshold. That would remove the repeated `x <= t` / `prev > t` pairing. But it widens the change past a rename, adds a new method to the class, and invites rewriting the else-if chains. Those chains have a subtle property: only the highest-priority matching branch is evaluated each frame. A helper-based rewrite could easily change which events fire when one large frame step crosses several thresholds. A straight rename keeps that behaviour exactly, which is the requirement.

Edge cases are about scope, not behaviour. Each `tmp` is declared in its own block: inside the `!ProcessManager.Paused` branch, inside `if (_delayTime > 0.0f)`, and in the dying section. The new names must not collide with other locals or fields in those scopes. `lastDelayTime` appears twice, but in separate blocks of what are probably different states, so that is fine as long as neither block is nested in the other. I still need to check the whole method for any other `tmp` use I might miss. Every reference has to be updated, or the code won't compile, or worse, it will pick up some other outer `tmp`. I should also check there is no field already named `lastDelayTime` or `lastDieTime` that the locals would shadow.

Nothing outside these methods should need to change. The locals are private to their blocks, and the timers, thresholds, resource names and calls stay exactly the same. Other boss classes probably use the same `tmp` idiom and could be renamed the same way later, but that is outside this task.

For verification, a compile is the main check. If there is a way to drive the Minos update with controlled `SecondDifference` values, a test should confirm that each threshold action fires exactly once as the timer passes it. It should also confirm that when a single large step jumps across several thresholds, only the branch for the lowest threshold crossed runs. That matches how the else-if chain behaves now, so a test pinning it down would catch any accidental logic change.